The COM interop declarations in TorleLor wrap every TypeLibType flag in a cast to short, which is noisy and hides which flags are meant. I want these attributes to read as plain flags while keeping the type-library metadata exactly the same, since the component depends on it.

Today IPropertyServiceEvents, like the other interfaces, coclasses and event interfaces here, passes its flags to TypeLibTypeAttribute as (short)(TypeLibTypeFlags.FDispatchable). That picks the short overload of the constructor. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly, and both store the same value. So the cast only adds parentheses and hides the enum. Passing the enum straight through is the obvious cleanup. Keeping the short form with a comment would still leave the noise.

The same edit applies everywhere the pattern appears: FDispatchable on the event interfaces, FDual | FDispatchable on the dual interfaces, FCanCreate on the coclasses, and FHidden on the _Event interfaces. The combined flags are fine because OR on the enum gives an enum. GUIDs, DispIds, ComSourceInterfaces strings and member order must not change. A test should read TypeLibTypeAttribute.Value for each type and check it still matches the expected flags.